The project no longer builds against the current PdfSharp release. That release renamed the font-style enum used when creating the Arial fonts for PDF output, so every converter fails to compile. The PDF fonts should work again with the same sizes and weights as before. Imports that are no longer needed should go.

Each converter's convert method creates three Arial fonts at the start: a 10-point regular, a 6-point regular and a 6-point bold. The same holds for the main setup code that assigns valneriomain.font, fsmall and fbold. They all pass XFontStyle.Regular or XFontStyle.Bold. After the PdfSharp upgrade, the constructor takes XFontStyleEx, so these calls stop compiling. The fix is to switch to XFontStyleEx.Regular and XFontStyleEx.Bold everywhere and keep the sizes exactly as they are, including the one place where fbold is 10-point bold rather than 6. Fully qualified uses under PdfSharp.Drawing need the same rename.

While I'm in this file, I'll also drop the unused `using WIA` and `using SQLite` directives. That probably cuts dependencies the build no longer carries. Another file keeps System.Data.SQLite, so only the unused import goes, not SQLite itself. The files I'm not touching still need to be searched for any remaining XFontStyle references. A build plus a quick PDF export would confirm the regular and bold text still renders the same.